When a clean-type setting has a MaxRecordCount, the count-limit pass should delete only the oldest records beyond that cap. Today each batch deletes a full RemoveBatchItemCount of records no matter how many are actually over the limit. For example, with 5 records, a cap of 3 and a batch size of 100, everything matching the setting is deleted instead of the 2 oldest. This silently destroys data the user meant to keep. The cap should be honoured exactly on every delete path, whether direct SQL on SQL Server, the LIMIT form, or object-based deletion with a criteria.

Right now the max-record-count loop works out `toRemove`, the number of records over the cap. It keeps calling `RemoveDatebaseRecordByMaxRecordCountAsync` while `toRemove > 0 && toRemove > removedCount`. That method only knows `cleanTypeSetting.RemoveBatchItemCount`. It uses that value as the `TOP` in the SQL Server delete, as the `LIMIT` in the other direct-SQL branch, and as the take count in `uow.GetObjectsAsync` for the object path. The loop checks how far it has to go, but each batch ignores the remainder. If the excess is smaller than one batch, the first call removes a whole batch anyway, which can cut deep below the cap.

The loop already has the number it needs. So I'll have the caller pass an explicit batch size: `Math.Min(cleanTypeSetting.RemoveBatchItemCount, toRemove.Value - removedCount)`. I'll add an `Int32 batchItemCount` parameter to the helper and use it in all three places where `RemoveBatchItemCount` is read today. Another option is to check the remainder inside the helper, but then the helper would need `toRemove` and `removedCount` passed in, and the loop keeps that state. Passing the clamped count keeps the helper a plain "delete N oldest" routine. The setting stays the single source of the maximum batch size. The comment above the SQL Server branch should then name `batchItemCount` instead of `RemoveBatchItemCount`.

Edge cases. The loop only runs while `toRemove > removedCount`, so the clamped value is always positive and no zero or negative `TOP`/`LIMIT` reaches the SQL. When the excess is larger than a batch, the batch size wins, so behaviour for large excesses doesn't change. The remaining count drops on each pass, and the final batch comes out exactly right. The existing rule that a short or empty batch ends the pass still holds. A batch that is short because I asked for fewer rows happens only on the last pass, where the loop condition ends things anyway. `toRemove` is nullable, so I use `.Value`. Inside the loop body it's already known to be positive.

Other code: only the one call site in the loop calls the helper, as far as I know, but I should grep to confirm no other caller exists before changing the signature. The direct-SQL branches still order the whole table by the driving property, because CriteriaString is rejected there. That is unchanged.

For the test, I'd insert five records with increasing `Moment` values under a unique `Name`. Then I'd run `CleanTypeMaintenanceManager.ExecuteAsync` with `MaxRecordCount = 3`, `RemoveBatchItemCount = 100`, a CriteriaString scoped to that name, and `OlderThanInterval` of one day so the age rule removes nothing. Exactly the three newest codes should remain. The test needs a non-persistent `ICleanTypeSetting` stub and a minimal `ICleanTypeMaintenance` stub. With a CriteriaString set, it goes down the object-based path. That is where the old code would have wiped all five records.